The audio property editor converts between frames and seconds using a literal 25 in several places: reading fade-in and fade-out lengths, working out the fade maximums from the clip length, and turning seconds back into frames on save. Other property editors repeat the same literal. If the project's frame rate is ever changed in one place but not in the others, the editors drift apart and fades or durations are saved at the wrong length. I want the audio editor to use the project's single shared frame-rate value, with results at the current 25 fps exactly as they are today.

The audio edit view model loads a clip's effects and finds the "volumefadein" and "volumefadeout" entries by title. It computes each fade's inclusive frame count as Out minus In plus one, floors it to whole seconds by dividing by 25D, and stores the result in FadeIn and FadeOut. FadeInMax and FadeOutMax come from the clip's own In and Out in the same way, so a clip from 0 to 260 gives 261 frames and a maximum of 10 seconds. On save, FadeIn * 25 and FadeOut * 25 go into the new AudioEditPropertiesModel, together with the volume gain formatted with the invariant culture. The snapshot in OldValue keeps the raw frame counts.

Nothing in this logic is wrong at 25 fps. The trouble is that 25 is a literal repeated six times in this file, and the component audio view model and the image basic-properties view model also hard-code it. The frame rate belongs to the project, not to each editor, so I'll replace each literal with the shared default frame-rate constant in the common utilities namespace (SelneTro.Common.Utls, brought in with a using). The other two view models get the same edit, so all three draw on one definition.

I could add a private const in each class, but that still leaves three copies that can disagree. Reading a per-clip or per-project frame rate at runtime would be more general, but the comments and the saved frame counts here all assume a single fixed rate, and that is a bigger change than this one.

Arithmetic types need care. The constant is probably an int, since FadeIn * DefaultFps has to give an int for the model constructor. Where the numerator is an int (fadeInFrames, fadeOutFrames), I cast the constant to double so the division stays floating-point, as 25D made it before. Math.Floor over integer division would truncate to the same value for non-negative counts, but the explicit cast keeps the intent clear and protects against odd negative spans. For the maximums the numerator is already a double from double.Parse, so no cast is needed there. The int.Parse calls on the effect In and Out still throw on non-integer text, and this change leaves that as it is. The comments that quote 25 fps examples, such as 2 s to 50 frames, still hold for the default.

A test should fix the behaviour at the default rate. A fade of 74 frames loads as 2 seconds. A clip spanning In 0 to Out 260 gives FadeInMax and FadeOutMax of 10. Saving FadeIn 2 and FadeOut 3 produces frame counts of 50 and 75. Volume 75 saves as "0.75". A clip with no fade effects loads both fades as 0. Matching cases in the component audio view model and the image duration round trip should agree, so a change to the constant shows up everywhere together.